In a MOBA match, an AI that drops low on health should fall back to the nearest live tower of its own side and heal there. On the MobaMatch level this doesn't happen. Each side's faction is set on its tower's character, and the retreat looks for a tower of the AI's faction somewhere else. So it finds no save point, logs "No Save point - no retreat and no heal!", and the AI never retreats or heals. Retreat should find the AI's own side's tower even when an enemy tower is closer, so bots stop dying in lane.

The retreat action has its own static helper, GetCloserSavePoint. It gathers every TowerComponent under the world root, keeps the ones whose Faction equals the character's Faction and that are not dead, orders them by distance, and returns the nearest one's TowerCharacter. Both places that use it, starting a retreat and steering during one, rely on that result. When it is null, the action logs an error and gives up. In the MobaMatch level the side's faction lives on the tower's character, not on the TowerComponent. Comparing tower.Faction therefore probably never matches, so no tower qualifies and the AI gets no save point.

My fix is to compare against tower.TowerCharacter.Faction instead. I'll keep the dead-tower filter and the nearest-first ordering. I'm also moving the query onto CharacterComponent as a public method, GetCloserSavePoint, using the character's own World, Position and Faction. Both call sites in the retreat action will call character.GetCloserSavePoint(). The helper stops being private to one script, and the retreat file no longer needs System.Linq. While I'm there I'll fix a doc comment. The "All three flags start false" summary sits stacked on top of the helper's summary, but it describes Init, so it moves onto Init.

Edge cases: an enemy tower can be closer than the AI's own tower, and it must never count as a save point. Dead towers stay excluded. When no tower qualifies, the result is still null, so the existing error path and the "no retreat" behaviour stay as they are. The lookup still runs on every tick, so a retreat can switch to a different own-side tower if the nearest one changes.

The test should load MobaMatch.level. There, red's tower is at X 6 and blue's at X 84. It spawns a knight at X 50, which is nearer to blue, gives it red's faction and sets its health ratio to 0.3. It then attaches a blackboard, the Retreat sequence and the level's BT root component, and waits for IsRetreating. Next it places the knight on blue's tower and checks that IsHealing stays false after a couple of frames. Then it moves the knight onto red's tower and waits for IsHealing. Cleanup destroys the level and every character it spawned.